The password generator view model's finalizer calls Dispose directly on the finalizer thread. Dispose unbinds the generate command and touches the main window, which belongs to the UI thread. Cleanup at finalization should run on the UI thread instead of off it.

Right now ~PasswordGenViewModel just calls Dispose, so the command unbinding happens on the GC's finalizer thread. Dispose works with the main window, and that window is owned by the UI thread. The doc comment already says Dispose has to cope with running without an earlier explicit call. It does not account for the thread it runs on. DataViewModel has the same problem and gets the same treatment, so I'll match that: Application.Current?.Dispatcher.BeginInvoke(new Action(Dispose)).

I use BeginInvoke and not Invoke. A synchronous Invoke from the finalizer would block finalization while it waits for the dispatcher, and it could deadlock during shutdown. The null-conditional on Application.Current covers finalization after the application has gone away. In that case Dispose is simply skipped.

Because the dispatcher calls Dispose later, Dispose still has to tolerate being run without a prior explicit call. I'll update the doc comment to say so. A test should check that finalizing the view model queues Dispose on the dispatcher and doesn't run it on the finalizer thread.